The error-handling and tool-configuration code in this PickMaster view has accumulated clutter. A `using` alias for the TPS resource manager sits at the top of the file and is probably not referenced. The HResult checks for the access-level and not-allowed warnings take a roundabout route to compare against their hex constants. The loops that list tool configurations cast elements whose type probably already matches. I'd like this tidied so the intent reads plainly and the doc comment matches the code. Which warning or error message appears, and how the units list fills, must not change.

Today `ShowGTPUMessageBox` casts `ge.HResult` to uint, widens it with `Convert.ToInt64`, and compares the resulting long against 0xc0040024 and 0xc004001d. Those literals are too large for int but fit in uint, so C# already types them as uint. A plain `(uint)ge.HResult == 0xc0040024` therefore compares two uints bit for bit. The widening to long adds nothing: a uint zero-extended to long equals the constant zero-extended the same way. It also makes a reader wonder whether sign extension matters. I'll drop the `Convert.ToInt64` call and keep the uint cast, because the cast is what makes a negative int HResult line up with the unsigned constant. Comparing the raw int against the literal would instead promote both sides to long. That would never match for these high-bit codes, so the cast has to stay. I'll also update the summary so it no longer mentions the cast to long.

In the two loops that fill `_lviewUnits`, each `_pmGripper.ToolConfigList[j]` element is cast to `PmToolConfig` before being assigned to `_pmToolConfig`. Removing that cast only compiles if the indexer already returns `PmToolConfig`. No other file changes alongside this, so the list is probably already strongly typed. I still need to check that declaration before committing. If it turned out to be an untyped collection, the cast would have to stay. Nothing else in those loops changes: the name, ImageIndex 4, and adding the item to the list view stay the same. The comment about the last assigned configuration being reused until `Units_Click` also stays true.

The `ALT` alias for `TpsResourceManager` looks unused, since strings come through `_ResMan.GetString`. I should search the file for any `ALT.` reference before deleting it, or the build will tell me. The other aliases stay put.

There is no behavioural change intended, so a test should pin down the mapping from error code to message. A `GeneralException` with HResult 0xc0040024 should show OPTPM_IO_ACCLEV. One with 0xc004001d should show OPTPM_IO_NOTALLOWED. Any other value, including a positive HResult, should fall through to the unexpected-error branch. Separately, a gripper with several tool configurations should still list them all, and `_pmToolConfig` should end up holding the last one.